In the player selector, deleting a player can remove the wrong profile's on-screen entry. After the player list has been reloaded, for example when profiles are refreshed from the server, the visible player objects and the player list are no longer in the same order. Deleting one player then destroys another player's object while the data list loses the correct one. Deleting a player should always remove that player's own entry, however many reloads came before. The file also has to build again now that the game class, the files namespace and the no-connection status code have new names.

`DeletePlayer` finds the player's position in `playersList` and uses that same index for three lists. It destroys the game object at that index in `allSelectablePlayers`, then removes that index from `allSelectablePlayers`, `playersList` and `playerAvatars`. This only works if all three lists are always parallel. They are not. `playersList` is rebuilt on every reload, but `allSelectablePlayers` keeps the order it was first built in. After a reload, the index of a player in `playersList` can point to a different selectable. The wrong object is destroyed and removed, and the selector stops matching the data.

The fix is to find the selectable by identity, not by position. I will search `allSelectablePlayers` for the entry whose `PlayerData.playerID` equals the deleted player's `playerID`. I destroy and remove that entry, and keep `playerIndex` for `playersList` and `playerAvatars`. Those two are probably rebuilt together, so they should still line up, but I want to check that before relying on it. I could re-sort `allSelectablePlayers` after each reload so the shared index becomes valid again. That would rearrange the scene objects and would be easy to break again with the next reload change. Matching by ID keeps the one fragile step local to the delete. A short comment will explain why this list gets its own index.

Some changes are needed just to make the file compile. `Ekapeli` now sits directly in `QuateVia`, not `QuateVia.game`, so the two casts in `StartPlayerSelector` must name `QuateVia.Ekapeli`. The `GraphoGame.files` namespace is now `QuateVia.files`. In both server-refresh paths, the first refresh and `UpdatePlayerProfilesFromServer2`, `GraphoStatusCode.CONNECTION_NOT_AVAILABLE` becomes `GraphoStatusCode.NoConnection`. The retry behaviour on those paths stays the same: the first retries through `RetryUpdatePlayerProfilesFromServer`, the second marks `FailedFromServer` and restarts with `tryCount + 1`. The `GraphoGame.physics` and `QuateVia.sound.synthetics` usings seem to be unused here, so I will drop them. I still need to confirm they supply nothing this file uses.

One more case to consider: a player created locally and then refreshed from the server. If its ID changes between the two, the lookup will not find it, so I need to check how IDs are assigned before I trust the ID match.

A test should load a set of players and then reload them so that `playersList` comes back in a different order from `allSelectablePlayers`. It then deletes a player whose index differs between the two lists. Afterwards the destroyed object must belong to that player, and the remaining selectables must match the remaining entries in `playersList` by ID. A second check should delete the first and the last player in turn, so off-by-one errors at the ends show up.